The two helpers that build the generated client-side call names, like "WM1Refresh()", are padded with a needless empty-string accumulator and a temporary prefix variable. They should be plain one-line expressions that give exactly the same strings, so the code is easier to read and maintain.

GetMenuBarInitCall and GetRefreshCall each start with an empty string and store menu.GeneratedPrefix in a local. They then append the prefix and a fixed suffix, "MenuBarInit()" or "Refresh()", and return the result. Prepending "" changes nothing, and the prefix local is read only once, so both helpers reduce to returning the prefix concatenated with the suffix. This is purely a readability cleanup, in line with the other tidy-ups going in alongside it, such as dropping redundant Int32 casts.

I could factor both into a shared helper that takes the suffix. With only two tiny methods that adds indirection for no gain, so I keep them as direct expressions. Behaviour stays the same. If GeneratedPrefix is null, C# concatenation treats it as empty, just as the old code did. A test should confirm that a menu whose prefix is "WM1" yields "WM1MenuBarInit()" and "WM1Refresh()".